Two test classes each carry their own copy of the code that fakes the desktop's opener. PanesTests does it in a private helper and SessionJobsTests does it inline in the tray web page test. The copies can drift apart. PanesTests' helper also has a stale, doubled doc comment. The fake opener should live in one shared place that both tests use, so it behaves the same in every test.

PanesTests builds a recording opener in its private OpenerRecord function. It makes a temp directory with a unique name and writes a shell script called xdg-open there that appends its first argument to an "opened" file. It marks the script executable with chmod and puts the directory first on PATH. The function returns the record file path, and WasOpened polls that file. J33_TrayWebPage_IsHandedToTheDesktopsOpener in SessionJobsTests repeats the same steps inline, but under its own Folder instead of a fresh temp directory. The helper also has two summary comments stacked on it, and the first one describes Mono refusing to open files, which no longer fits.

I'll move the body into StubServer as a public shared RecordingOpener that returns the record file. StubServer is already the shared test fixture both classes use, so it's a better home than a new helper type. Both callers then use the returned path. Each call creates its own GUID-named directory and prepends it to PATH, so the most recent call wins. PATH keeps growing across calls, which probably doesn't matter within a test run. The existing assertions should still hold: the tray URL matches HomeWebsiteURL, and files opened from the panes show up in the record.